On the employee details screen, the bank fields are swapped. The IBAN label shows the bank name (with the branch appended), and the bank name label shows the IBAN number. Each label should show its own value, because employees rely on this screen to check their banking details and the mix-up is confusing.

In the method that fills the employee details views, the two bank assignments point at the wrong controls. uiIBAN receives the localized bank name, which is BANK_NAME_AR when MelvovanApp.IsArabicLocale is set and BANK_NAME_EN otherwise. When BANK_BRANCH_NAME is not blank, " - " plus the branch is added after it. uiBANK_NAME, meanwhile, gets employeeDetails.IBAN. The expressions themselves are right; only their targets are crossed.

The smallest fix is to swap the targets. The bank-name-plus-branch expression goes to uiBANK_NAME and the IBAN goes to uiIBAN, with the expressions left as they are. That keeps the existing comment about the branch suffix accurate. I could rename or rewire the views in the layout instead, but that could disturb other uses of those IDs, so it's better to fix it here. A test or manual check should confirm three things. In both Arabic and English locales, the IBAN label shows exactly the IBAN string. The bank label shows the localized name, with " - branch" only when the branch is not whitespace. A blank branch must not leave a trailing " - ".